Firing a shot costs the player nothing. Rifles never lose durability, so there is nothing to repair, and special bullets are never used up. Swapping rifles in the middle of a stage also resets the gun's remaining bullet count, and the bullet counter on screen does not refresh. Each shot should wear the equipped rifle and spend one special bullet. When special bullets run out, the player should fall back to the default bullet. A rifle swap should keep the remaining bullet count, and the on-screen count should stay current.

Right now the fire path calls equipGunController.Fire with the wind vector and stops there. Nothing touches userInfo.riffleDurability or userInfo.bulletCount, so repair and special ammo have no effect. I'll add a step right after Fire that takes one from the current rifle's durability. It only does this when the rifle data has a durability above zero and the stored value is still above zero, so unbreakable rifles are skipped and the value never goes negative. It also takes one from the current bullet's count when the index is above zero, since the default bullet 0 is unlimited. When that count falls to zero or below, it switches back to index 0 and sets isChangeDefaltBullet so the in-game manager can tell the player. Then it saves the user info and refreshes the remaining-count display. I'm doing this in PlayerManager and not inside the gun, because the counters live on userInfo and not on the gun prefab.

ResetPlayerItem destroys the old gun and builds a new one. That throws away remainBulletCount, so I'll read it before the Destroy and copy it onto the new controller. If there was no gun yet, it stays 0. The display refresh there should only run for the main player. Tests should check that two shots take the starting durability from 100 to 98. They should also check that a swap through the equipment view equips the new rifle, and that the bullet falls back to the default once the count hits zero.